The DT Utilities forms carry redundant code that makes them harder to read. Lists that are already lists get copied again, a type name is written out with a full global path, and there are needless casts and an unused using. The tidy-up should remove this noise and leave the Call Room form and its sibling forms behaving exactly as they do now.

In the Call Room form, the title is built by calling global::FencingTime.Common.VersionFormatter.Format. Tournaments come from ServiceClient.GetTournaments().ToList(), and events come from ServiceClient.GetEvents(m_selTourn.ID).ToList(). Elsewhere, GetTournaments() is also followed by ToList() before it is assigned into a List<Tournament>, so if it already returns a list, the extra ToList() only makes a copy. The tournament result is used once, through OrderByDescending(...).ToArray(). The events are filtered by Where and then materialised with ToList() before the foreach. Because that final ToList() stays, dropping the earlier one does not change how many times the service is called or whether items can be added to the combo box while it is being enumerated.

Shortening the VersionFormatter name only compiles if that type resolves from the FTDTUtil namespace or from a using in this file, so that still needs a look. I am keeping the behaviour the same rather than adding any caching. The same pattern should be cleaned in the sibling forms: the relay event filter, an Event field that can lose its FencingTime.Api.v1 qualifier, AnchorStyles casts, int casts in the list view hit-testing, and an unused using FencingTime. A test should confirm that the tournaments are still ordered newest first and that the same set of events is offered.